The roof-lift collision script tracks its state with two booleans named check1 and check2, and nothing in those names says what they mean. Anyone reading the particle-hit and bar-fill logic has to work out from context what each one guards. Give them names that describe what they track, matching the level 3 variant, so the fill logic is easier to follow and maintain.

At present, OnParticleCollision shows the InnerBar, logs "Particle Hit" and sets check1. Update starts the FillBarMethod coroutine while check1 is true and check2 is false, then clears check1, so each hit starts one fill step. The coroutine also clears check1 at its end, after setting InnerBar.fillAmount to amount / 336f. So check1 means "a particle hit is waiting to be handled" and check2 means "the bar is full, stop filling". I'm renaming them to particleHitChk and barFullChk and updating the comment in Update that refers to the flag by name. This is a pure rename: no conditions, values or call order change, and StartCoroutine is still called with the "FillBarMethod" string, which does not depend on the field names.

RoofUpCollisionLev3 gets the same rename so the two scripts share a vocabulary. There, barFullChk is the flag set just before LevelComplete. In DrillerControll, drillPostion becomes DrillDownChk to pair with DrillUpChk. Both fields are private and not public, so Unity should probably not have serialized values under the old names. Still, I should check that no prefab or other script reaches these fields. In this file I still need to look at where barFullChk is ever set to true, because the name should match what the code actually does. A test only needs to confirm that behaviour is the same as before: one coroutine per hit, and the same fill ratio.